The pivot grid's column-totals toggle button gets its label by calling LanguageManager.Instance.Translate directly. Other UI text in the client probably goes through a shared localization entry point. This button's text should resolve the same way, so that it stays consistent with the rest of the application's localized labels.

Today the code checks gridColumn.TotalsVisibility. When it equals FieldTotalsVisibility.None, the button gets the translation of PermissionForReportColumn.SecurityConfidential; otherwise it gets SecurityPublic. Both lookups go straight through LanguageManager.Instance.Translate. I want these lookups to use Program.Localized, which is probably the application-wide wrapper that the other files being changed are moving to. That keeps string resolution, including any fallback or caching it does, in one place rather than spread across singleton calls.

The branching on TotalsVisibility stays as it is, and so do the Tag assignment and the choice of key for each state. Only the resolving call changes. The keys SecurityConfidential and SecurityPublic are odd names for a totals toggle, but changing which text is shown is outside this task, so I keep them. I still need to confirm that Program.Localized accepts the same key type and returns a string. A test should check that the button shows the localized text for each key in both the None and non-None states, and that Tag still holds the column.